When opening the in-app web browser, a failed registration with the server leaves the browser service cached as if registration worked. Every later attempt then skips registering and shows or navigates an unregistered service. A failure should be retried on the next call instead.

Right now, when webBrowserService is null, the code assigns it straight from serverService.GetWebBrowserService() and only then awaits Register with clientService and clientServiceAddress. If Register throws, the surrounding catch logs the error, but the field is already set. The next call sees a non-null webBrowserService, skips registration entirely, and calls Show and Navigate on a service the server never registered. The existing comment even describes this outcome.

The fix is to fetch the service into a local and assign the field only after Register completes. That way a throw leaves webBrowserService null, and the next call tries again. I prefer this to resetting the field inside the catch, because the catch probably covers more than registration, and clearing state there would be easy to get wrong. The comment needs updating to match. A test should make Register throw once and then succeed, and check that the second call registers again and then navigates.